ArenaCatalogue and BossCatalogue each carry their own copy of the same shuffled-deck dealing loop, in which every entry comes up once before any repeats. Two copies can drift apart. The logic should live in one shared place, and both catalogues should keep producing exactly the sequences they produce today for a given seed.

Both DrawSequence methods stackalloc a deck sized to _defs.Length and fill it with 0..n-1 whenever dealt reaches zero. They then pick a card with rng.NextInt(0, dealt), write deck[card] into the output, and swap the last live card into the hole. Apart from ArenaCatalogue's Order call, the only textual difference is the loop variable name. I am moving this onto Pcg32 as a method that takes a card count and an output span. It belongs with the generator because it only uses the generator and a size. A static helper on either catalogue would be the wrong owner. The method must consume NextInt calls in the same order so that seeds replay identically. ArenaCatalogue still calls Order afterwards. BossCatalogue becomes a one-line expression body.

For edge cases, the method inherits the existing behaviour for zero cards, which probably needs a look. The card count also sizes a stackalloc, so it must stay small. A test should pin down two things. First, a fixed seed should produce the same sequence as before. Second, each window of `cards` consecutive deals should be a permutation.